Table values with a decimal point fail to load correctly when the game runs under a locale that uses a comma as the decimal separator, such as German. Float and decimal entries should parse the same way regardless of the player's regional settings. A test should guard against regressions.

In value_manager, the "f" and "d" cases call float.Parse and decimal.Parse with no culture argument, so they use the current culture. An existing comment even warns that a decimal point may not parse under some locales. Under de-DE, a value like "0.3" is either rejected or misread, because the period is the group separator there. Table data is authored with periods, so parsing should be pinned to CultureInfo.InvariantCulture rather than relying on whatever locale the player has. Once that is done, the warning comment is obsolete and can go.

In the TablesTest test I switch CultureInfo.CurrentCulture to de-DE, load the "game" scene through SceneManager.LoadScene, and assert that getDecimal("boostRefill") returns 0.3m. That value probably comes from the tables, which needs a check. The original culture must be restored in a finally block so other tests are not affected.